The supplier contacts list window sets up field names, headings and widths for its six list view columns, but gives no column type. The list view should treat every contact column (names, position, phones, email) as character data, so it builds and behaves like the other record list windows.

In the constructor of SupplierContactsListWindow, I fill ListViewColumFields, ListViewColumNames and ListViewColumWidth and then call BuildListView. ListViewColumType is never set. BuildListView probably reads the type array alongside the other three, for alignment, sorting or formatting. Leaving it unset probably means it falls back to a default or fails on a NIL element. All six fields hold text, including the phone numbers, which should not be handled as numbers. I want to state the type for each column explicitly.

So I add a six-element array of "C" entries. Its length matches the other three arrays, and I assign it before BuildListView runs. I won't touch the context menu or the widths. Other DBRecordListWindow subclasses still need a look to see whether they also skip the type array. A test should build this window and check that each column comes out as character. It should also check that a phone value like one with a leading zero shows and sorts as text.